In the HP bar follow script, HPFollowTarget.OnUpdate keeps the viewport point and then the bar's local position in a local variable named `eh`. The name says nothing about what the variable holds, so the offset and depth logic is harder to read and review than it should be. The variable should have a name that makes clear it is a position. Behaviour must stay exactly the same. The banner follow script has the same problem and needs the same fix.

In OnUpdate, one Vector3 does two jobs. First it holds the result of gameCamera.WorldToViewportPoint on the target, which is passed to uiCamera.ViewportToWorldPoint. Then it is reused for mTrans.localPosition. After that, x is floored. y is floored and given a Mathf.Sqrt(pixelSize * …) offset, using 80f for cavalry troops and 45f otherwise. z is set to 0f, or to 10f when there is no troop. The result is written back to localPosition. In both jobs the value is a position, but it is called `eh`, which tells the reader nothing.

I am renaming it to `pos` and changing nothing else. I could split it into two variables, one for the viewport point and one for the local position, but that changes the structure of the method. A plain rename is easier to check for behavioural equivalence, and it matches how `sc` is already used alongside it. I'm leaving the awkward `!(troop==null?false:true)` checks alone. Rewriting them would mix logic edits into what should be a pure rename.

Every use must be renamed, including the z assignments and the final assignment to localPosition. A missed one would either fail to compile or silently pick up some other symbol, so I need to make sure nothing else in scope is called `pos`. BannerFollowTarget has the same `eh` pattern, so I'm renaming it there too for consistency. No new test logic is needed. Any check should confirm that the HP bar's localPosition and scale for cavalry, other troops and non-troop targets come out the same as before.